The orb-handling code in the Elementalist survivor is cluttered with explicit casts that add nothing, so simple null checks on the orb-size component are harder to read than they should be. I'd like these checks written in the plain, idiomatic form, matching similar tidy-ups elsewhere in the mod, with no change to how the orb is sized or placed.

Right now every guard on orbSize, in the descend path, the weapon-switch path, the orb placement, and the per-click sizing, is written as an explicit (bool) cast before calling SetSize, PlaceFor or SnapTo. orbSize is probably a Unity component. If so, its implicit conversion to bool already exists and also treats a destroyed object as false. The cast calls that same conversion, so it is pure noise. I want the condition to read as the implicit check on its own, leaving each call and the stage < sizes.Length bound in the click handler exactly as they are.

I'm keeping the implicit truthiness check and not switching to `is null` or `?.`. Those skip Unity's overloaded lifetime check, so a destroyed orbSize would then be called into. `orbSize != null` would also work, but the implicit form is shorter and matches how the rest of the code reads. The same cleanup goes into the other files: the widening cast in the variant range check and the float casts on texture width and height in Sprite.Create. Since nothing should change in behaviour, a test should confirm the orb still resizes to 1 after descend and weapon switch, snaps to the listed click sizes, and is skipped quietly when the component is missing or destroyed.